The private helper that clears a chosen logo in the logo form is named logClearClick. That reads like a log action, not a logo one, and misleads anyone reading the code or the tests. The name should say that it clears a logo.

The form has four clear buttons, btnLogo1Clr_Click through btnLogo4Clr_Click. Each one calls a shared private method with its PictureBox and an option key from opt_logo1 to opt_logo4. That method is called logClearClick. Its comment says it clears a given LOGO, so the name looks like a slip, and it suggests something to do with logging. I want to rename it to logoClearClick and leave its body as it is.

Because the method is private, the only callers in this file are the four button handlers, and I update each of them. There is one risk the compiler will not catch: the test suite calls the method through Dialogs.Call(new FormLogo(), ...) using the method name as a string. That string has to change as well, or the test breaks at run time instead of at build time. I also still need to search the rest of the project for the old name in any other reflection-based calls. The existing test covers the behaviour: after the call, serverLogo("opt_logo1") and PropSysInfo["opt_logo1"] are both empty strings. Once the string is updated, that check should pass exactly as before.